Several methods in the portal app wrap their bodies in a try block but leave the code inside at the same indentation as the `try` keyword. In the daily warehouse summary loader of the view model, for example, the whole query-and-populate sequence sits flush with `try`, with stray blank lines just after the opening brace. This makes it hard to see where the protected region ends and where the catch handler starts, and it makes future edits riskier. The code inside these blocks should be indented consistently, with no change to what it does.

The loader for the selected date does a lot inside one try. It captures `SelectedDate` as `requestedDate` and runs the query with the date as a yyyyMMdd parameter. It returns early if the selection has changed while awaiting. Then it reads the first row's columns 0 to 9 into the summary texts and counts. The catch only handles `Exception`. All of that sits at the same level as the `try` keyword, so the block boundary is visible only from the braces, and there are two empty lines after the opening brace that add nothing.

The problem is purely layout. Nested blocks inside the body, such as the early return, the `firstTask != TimeSpan.Zero` branch and the inner TryParse fallback, are indented relative to the wrong base. That makes a quick read misleading about which statements are guarded. The same habit shows up in a services method that syncs weekly productivity rows, computing this week's Monday and last Monday and comparing local and server counts, and in the overview view's checkoff stats query. So I intend to fix those together rather than leave the codebase half-formatted.

I'll shift every statement in each try body one indentation level in, and keep the comments attached to the lines they describe. I'll drop the leading blank lines after the opening brace. I'm deliberately not restructuring anything. That means no extracting the row parsing into a helper, no reordering, no renaming. A reformat that also changes logic is much harder to review. The value here is a change anyone can check with a whitespace-insensitive comparison. Anything I notice along the way, like indexing `table.Rows[0]` directly or `decimal.Parse` on raw column values, deserves its own separate look rather than being folded in.

There is one trap in the view file. The checkoff stats query is a verbatim `@"` string spanning many lines. Only the assignment line itself can move. The continuation lines are part of the string's contents, so re-indenting them would change the SQL text sent to the server. SQL is whitespace-tolerant, but I still don't want a formatting pass to touch query text. So I'll leave those lines exactly as they are even though they'll look slightly out of step. Similarly, blank lines between logical sections inside the bodies can stay where they are. Only indentation and the leading blanks change.

Other places with the same pattern probably exist beyond these three. Those files and any other try blocks still need a look, since I'm inferring the habit from these examples. The catch blocks and anything after them should already be at the right level. I'll confirm that the closing brace of each try lines up with its `try` afterwards.

For verification, the key property is that nothing observable changes. A whitespace-ignoring comparison should come out empty apart from the removed blank lines, and the build should still succeed. If there are tests around the summary loader, they should keep covering the existing behaviour. That includes "75.0%" for 45 of 60 lines, "0.0%" for a zero divisor, "--:--" for zero or unparseable times, and "0H 0M" when there is no first task. Non-integer counts should still come out as 0. For the verbatim query, a test or a manual check should show that the SQL text passed to `GetDataSetFromQueryStringAsync` is identical character for character.